The folder walk never finishes when it meets a symbolic link or junction that points back up the tree, such as /usr/bin/X11 pointing to its own parent. It keeps descending forever. The walk should skip such links so that scanning a tree always ends.

Today the walk lists each folder's files with Directory.EnumerateFiles and its subfolders with Directory.EnumerateDirectories, then descends into every subfolder it gets back. EnumerateDirectories also returns symbolic links and junctions to directories, and the walk follows them like ordinary folders. A link such as X11 pointing at "." makes bin/X11/X11/X11… an endless chain. I will filter the subfolder list by File.GetAttributes and drop anything with FileAttributes.ReparsePoint set. The other option is to track visited real paths, but resolving link targets portably is messier. Not following links at all is simpler, and it also avoids counting the same files twice. Linked folders are dropped from the subfolder list, so they are not descended into.

There is an edge case. GetAttributes can throw if a link is broken or goes away between listing and checking. Because the call sits inside the existing try, an IOException or UnauthorizedAccessException skips the whole folder, files included. That is a bit harsh, and I should check how broken links behave on Mono. A test should build a tree with a link to its own parent and confirm that the walk ends and does not list the link's contents.